Building the cache that maps serial numbers to block references fails when a drawing contains a reference with no HCCAD_INVENT XData, or with XData that has no ASCII string in it. Such references should be ignored so that every valid serial number is still indexed.

The cache loop reads the serial number from the reference's HCCAD_INVENT XData. It calls AsArray() and First() on the first ExtendedDataAsciiString entry. If GetXDataForApplication returns null, the AsArray() call throws a NullReferenceException. If the XData has no ASCII string, First throws an InvalidOperationException. The comment names the ArgumentException from a duplicate key as a failure that is reported and stops the cache from growing. Missing data should not have the same effect.

I'll make the AsArray() call null-conditional and use Where, Select and FirstOrDefault, so the result is null when either piece is absent. Then I'll continue past that reference. I keep the existing ArgumentException behaviour for duplicate serial numbers and reword the comment to match. Value.ToString() could in principle return null, which is probably harmless here. A test should give one reference no XData and another XData with no ASCII string, and check that the other serial numbers still end up in the cache.